When a water library has no element points, the map-bounds calculation still pads and writes the untouched sentinel values (Double.MaxValue and Double.MinValue). The result is nonsensical map extents. With no points, no bounds should be written at all.

The method seeds each minimum with Double.MaxValue and each maximum with Double.MinValue. It then makes a single pass over ElementPoints, tightening the seeds for X and Y. If the collection is empty, the loop never runs. The code then goes on to pad those sentinels and write them out as bounds, and the existing comment even admits this. Padding values at the edges of the double range is probably meaningless and may overflow to infinity, and any consumer reading those bounds would get a broken extent.

The simplest fix is to check ElementPoints.Count after the loop and return early when it is zero. That leaves whatever bounds already exist untouched. I prefer this to clamping the sentinels or inventing a default extent, because no sensible extent exists without points. I also update the comment to say no bounds are written. A test should cover an empty ElementPoints and confirm the bounds stay unchanged. It should also check that a single point still produces padded bounds around it.